The player has no way to build the "Loading" scene, where a space's session starts. Entering a space therefore cannot ask for or activate that space's scene. The scene objects it builds should also be filled the way real scene data would be, with their serialized engine references pointing at blank placeholders instead of left empty.

Today the scene builders only know "Initialization". That builder creates the Initialization and PlatformSetup objects with bare AddComponent calls, so any serialized references to engine objects stay null. There is no builder for "Loading", so nothing ever runs LocalScene, which asks for the space's scene, or LoadingSceneBehaviour, which lets it activate once loaded. I want to register a "Loading" builder holding both components on a single object, as the scene's data would. I also want both builders to go through the placeholder helper's scene-object path. That path adds each component while the object is inactive and fills its references with blank placeholders. Only after that does it activate the object, so Awake and OnEnable see populated fields rather than nulls.

Building the objects by hand would repeat the fill logic and run Awake too early. The helper needs a shared lazy root and component blanks that cover renderers. Probably other scenes still need a look for the same treatment. A test should build "Loading" and confirm that both components exist, that their engine-object fields are non-null when Awake runs, and that the Initialization scene still builds.